The ClickOnce and MSI certificate password boxes use an asterisk as their prompt character. Unfilled slots then look like characters already typed, and an asterisk in a real password can be taken for a blank slot. Both fields should show a neutral placeholder instead.

Both `clickonceCertPwdText` and `msiCertPwdText` are masked text boxes with `UseSystemPasswordChar` set. They use `CutCopyMaskFormat = MaskFormat.ExcludePromptAndLiterals` and `PromptChar = '*'`. An asterisk is what people expect a password box to show for typed characters, so empty positions look filled. Because prompt characters are left out on cut and copy, an asterisk the user actually types is probably dropped as a blank slot. Changing the masking format or turning off prompts would touch more behaviour than needed. Setting `PromptChar` to `'_'`, the usual blank marker, fixes the confusion and keeps size, tab order and the password setting as they are.

An underscore has the same risk of being treated as a blank. It is just far less common in certificate passwords, so that case still needs a look. Any other password box, or any code that reads these fields assuming `'*'`, should probably be checked too. A test should type a password containing `*` into each box and confirm the read-back value keeps it.